The REST client extension helpers are harder to read than they need to be. A region label does not match the feed-reading code it wraps. Both `WriteContent2Request` overloads convert serialized bytes to a string and back before writing them. Several helpers keep throwaway temporaries with unclear names such as `jsonString2` and `bytes2`, even though the payload is XML. I want these helpers tidied so their intent is obvious. Request bodies, content type, content length and deserialization must behave exactly as they do now, so callers see no difference.

The feed reader loads the log feed into a DataSet, maps each row of the "item" table to a `LogEntry` with `Title` and `PublicationDate`, and stores the list in a local before returning it. It sits in a region called PopulateRss, which does not describe a method that reads the feed. Both `WriteContent2Request` overloads work the same way. One extends the object and the other extends the `WebRequest`. Each builds a `DataContractSerializer` from a stored `typeof(T)` and writes into a `MemoryStream`. It then decodes the buffer to a string with UTF-8, encodes that string back to bytes with UTF-8, and uses those bytes for `ContentLength` and the request stream. `Try2ConvertResponse` also keeps a one-use type local.

The UTF-8 round trip is the only part that could plausibly carry meaning, so I want to be sure dropping it is neutral. The serializer writes the stream as UTF-8. Decoding valid UTF-8 and re-encoding it yields the same bytes, and a leading byte-order mark would survive as U+FEFF and come back out unchanged. Writing `ms.ToArray()` directly should therefore send byte-for-byte the same body with the same length. It also avoids an extra string and array per request. I considered folding the two overloads into one helper that calls the other. I am keeping both bodies parallel instead, because their argument order differs and I only want to simplify here, not restructure. The feed reader returns the LINQ result directly, and the region becomes ReadRss.

The existing behaviour that the feed reader throws when there are no item elements stays as it is. Once the round trip is gone, `Encoding` may no longer be used in this file. The `System.Text` import needs a look before I decide whether to keep it. The sibling helpers in this namespace get the same treatment. The stream reader appends the char buffer directly instead of building a temporary string. `XmlTools` renames the `obh` parameter to `obj` and uses `typeof(List<T>)` rather than constructing an empty list just to get its type.

A test should serialize a sample object through each `WriteContent2Request` overload against a capturing request. It should assert that the body equals the serializer's own output, that `ContentLength` matches its byte count, and that `ContentType` is "text/xml". A round trip through `Try2ConvertResponse` should reproduce the object. A feed with items should still map titles and dates.